Typing "hit" followed by the name of an object that does not exist in the interactive harness currently passes a null target into the hit logic instead of reporting the problem. The harness should print a clear message saying there is nothing by that name to hit. Also, the oncoming car starts close enough that it is probably hit too early, so it should begin farther away.

The command loop in Program resolves "hit" by calling GameObject.Find(words[1]) and passing whatever comes back straight to hit along with a new bullet object. When the name is wrong or the object has already been destroyed, Find returns null, and hit probably dereferences it. I want the loop to catch that case and answer the user rather than fail. The simplest way is a guard branch placed before the existing "hit" branch. It runs Find, and on null it prints "No <name> to hit". This keeps the command chain flat. The cost is a second Find on the success path, which is fine for a console harness.

Separately, the oncoming car is created with traffic("oncoming", -2, 1). I am changing the last argument to 50 so it spawns farther out, probably at distance. That gives scripted runs time to play before a collision. A test should check that "hit nosuch" prints the message and does not crash, and that "hit" on a real name still reaches hit.